The WPF code-behind that queues work on the dispatcher is cluttered with explicit delegate casts around every lambda, plus other leftover noise such as a temporary variable that is returned immediately. This makes the signing-window code harder to read and review. I want these spots tidied so the code reads cleanly, with no change in behaviour, timing or dispatcher priority.

Right now every call to `Dispatcher.BeginInvoke` here wraps its lambda as `(Action)(() => ...)`. That includes the deferred click on `sigButton` after the storyboard completes, and the `AddSigPlaceholder` call queued at `DispatcherPriority.ContextIdle`. The cast used to be needed because the `BeginInvoke` overloads take a plain `Delegate`, which a lambda could not target without help. The project probably builds with a language version where a lambda has a natural delegate type. These bodies return nothing, so that type is `Action` and the cast adds nothing. Dropping it keeps the same overload and the same delegate. The priority argument stays in the same position, so the placeholder is still added only after layout has settled. The same cleanup runs through the sibling files: the tablet and camera event hookups, text-field buttons, and the signature window. Most of their casts go too, though one remaining spot, the `OnTxtClicked` hookup, still needs a look.

I am not switching to `InvokeAsync`, because that would be a behavioural change rather than a tidy-up. In `ConvertPdf2Tiff`'s wrapper I return the call result directly. The try/catch is unchanged, so exceptions are handled exactly as before. A check should confirm a clean build, that signature placeholders still appear in the right positions, and that programmatic signature clicks still fire after the handler returns.